In the child-output drain, the FileStream wrapping the pipe handle is named `stream0`. That name says nothing about what the stream is. The same naming problem shows up across the module launch and pipe code. This stream should get a name that says it reads the child's pipe, so the drain loop reads clearly.

In ChildOutputPipeLease, the drain wraps the kernel handle in a FileStream that does not own it. The FileStream is built over a SafeFileHandle created with ownsHandle set to false, so the pipe is closed only through the SafeKernelHandle. The drain then reads lines through a StreamReader with a throwing UTF-8 decoder. The stream variable is called `stream0`. That name is unclear and looks arbitrary next to the careful comments around it. I'm renaming it to `pipeStream` and updating the one place that uses it, the StreamReader constructor. The buffer size, encoding, leaveOpen flag and loop stay as they are.

This is part of a wider naming cleanup. In ModuleProcessActivator, `monitor` becomes `childOutput`. In ModuleProcessLauncher, `executable` becomes `plan`. In WindowsProcessNativeApi, `nullOutput` becomes `nullInput`, because that handle is the child's standard input. Behaviour does not change, so no new test is needed. The existing drain tests, including the one for invalid encoding, should still pass, and it is enough to confirm that everything builds.